The card-count range used in random matchmaking is held in two variables whose names say the reverse of what they hold. The lower bound is called "at most" and the upper bound "at least", and a comment has to warn readers about it. I want these bounds to read correctly so the matchmaking filter can be understood and maintained without confusion. Matchmaking behaviour must stay exactly the same.

Right now the random-join branch takes the threshold from thresholds[_retryIndex]. It stores unlockedCards.Count minus that threshold in cardCountAtMost and the count plus the threshold in cardCountAtLeast. In a preview build both are forced to 9000. They then fill the SQL lobby filter "C0 >= {0} AND C0 <= {1}" in that order. So the lower bound sits in a variable named "at most", and a comment is needed just to explain this. That is a trap for anyone who edits the filter or the preview override later.

I'm only renaming these to minCardCount and maxCardCount and cutting the comment down to its worked example: 50 cards with threshold 10 matches C0 from 40 to 60. The expressions, the preview-build override and the argument order in String.Format all stay as they are, so the query string comes out identical. Both variables are locals, so nothing outside this block refers to them. No other code needs to change. A test, if I add one, should check that the built filter string is unchanged for a normal build and for a preview build.